The log viewer lets me view and delete AI log files, but there is no way to copy a log's contents out of it. I want a button that copies the selected log's text to the clipboard and tells me it was copied, so I can paste logs into bug reports.

Today frmLogViewer lists log files in lstFiles, shows the selected one in rtfLog, and offers deletion through mnuDelete. Nothing puts the text anywhere a user can reuse it. I'm adding a cmdCopy button on the form. Its handler puts the selected log's text on the clipboard and then confirms with a message of the form "Game.log was copied to the clipboard.", using the file name. The message should go through the project's dialog mechanism so a test can see it without a real modal box. The Dialogs helper used by other tests probably captures these in Shown, but that still needs a look.

The test for this code gets a copy step between viewing and deleting. It must show that the confirmation text is captured, and that Clipboard.GetText() contains the log body. Wrapping the test body in a Using for Dialogs replaces the Try/Finally, so the dialog capture is disposed. form.Close() now runs only when the asserts pass, not in a Finally. The clipboard needs an STA thread, so I should check how these tests are run.